After a successful repair, if the phone leaves download mode and a new repair start is refused, the finish check still reports the previous repair's success. That misleads the user into thinking a repair worked. A refused start should make the following finish check report a failure.

The repair manager forwards download-mode count and repair progress from the repair-mode singleton, and the finish check reads whatever result the last run left behind. When StartRepairDevice is called with the phone in ADB mode, it returns false. Probably the stored outcome is never reset on that path, so StartCheckRepairFinish then re-announces REPAIR_SUCCESS from the earlier run. I need to confirm where that state lives, probably in RepairMode or the manager, and clear or mark it as failed whenever a start is refused. I would rather not special-case the check by looking at the phone's current mode, because the refused start is the event that actually invalidates the old result.

I will extend the existing success test and rename it to match. After success it switches SimulatedPhone.Mode to Adb, clears the reported states, and asserts that the start returns false. It then runs the finish check and waits for REPAIR_FAIL. It also asserts that REPAIR_SUCCESS never shows up again.